Callers of the message-box interface have to spell out both a button set and an icon on every MesajVer call that returns a dialog result, even for a plain OK prompt with no icon. That is verbose and error-prone. Button and icon should be omittable, defaulting to OK and no icon.

Today the interface offers a void MesajVer(string s) and several MesajVer overloads that return DialogResultRenvivel. The simplest of those requires both a RenvivelMessageBoxButtons and a RenvivelMessageBoxIcon. Anyone who wants a result back, or only wants to change the buttons, must still pass the other argument explicitly. I make button default to RenvivelMessageBoxButtons.OK and icon default to RenvivelMessageBoxIcon.None on that existing overload. This avoids adding more overloads to an interface that already has many. The longer overloads that take baslik, defbutton or delay stay as they are.

The edge case is a call with only a string. C# prefers the overload that needs no defaults filled in, so MesajVer("x") should still bind to the void MesajVer(string s). A test or compile check should confirm that, and also that MesajVer(msg, button) picks the defaulted overload with icon None. The defaults apply when calling through the interface. Implementing classes compile unchanged, but I should probably give them the same defaults so that calls on the concrete type behave the same.